FPDCLASSjH30 is split across many partial files, and several of them declare their own private integer-literal helper. Some of these helpers have identical names and signatures, which the compiler rejects as duplicate definitions. The class should build again, and integer values should keep going into the SQL text exactly as they do now.

Each partial file has its own small helper: ToSqlIntegerLiteral, ToSqlInteger, ToSqlNumber, SqlIntegerLiteral or ToSqlNumberLiteral, and four files also have quote-doubling text helpers. The integer versions all do the same thing. They call Long.Parse with NumberStyles.Integer and the invariant culture, then format the result back. Because all the partials form one class, ToSqlIntegerLiteral declared in this file and in others is a duplicate member, and so are the repeated ToSqlInteger and ToSqlNumber. Renaming each copy would only spread the duplication further. I'd rather delete these per-file copies so the class ends up with one definition per helper. The call sites probably still use these names, so I need to check which single definition they will resolve to, and adjust any call that used a name that no longer exists.

The behaviour must not drift. Surrounding whitespace and a leading sign are accepted, and leading zeros are dropped, so " 013" gives "13". Nothing throws ArgumentNullException, empty or non-numeric text throws FormatException, and values beyond the Long range throw OverflowException. The text helpers differ in a way that matters. SqlTextLiteral only doubles quotes, while ToSqlTextLiteral also wraps the value in quotes, so their callers must not be merged blindly. Tests should pin these conversions and should show that the project compiles.